A PolarVector can only be built from two points or from a bearing, vertical angle and length. Callers holding a plain displacement have to work out angles or endpoints themselves, and they cannot easily get the vector's cartesian components or plan length. Handing the vector to OpenTK rendering code is also awkward. I want PolarVector to work directly with displacements, in both directions, so that geometry and drawing code can use it without repeated conversions.

Today PolarVector keeps a start point, a Length and what look like unit direction cosines a, b and c, and it is set up through AssignFromAngles or AssignValues with a start and an end. I need a constructor that takes a single T3DVector as a displacement from the origin. It can reuse the two-point AssignValues with a zero start, so the existing normalisation stays in one place. The X, Y and Z components come from multiplying each cosine by Length. HorzLength is the same idea using only a and b. For a vertical vector it should give zero.

To reset a vector from a displacement while keeping its start, I call AssignEnd with StartPt plus the direction. I still need to check that AssignEnd copes with a zero-length displacement, where the cosines are undefined. ToVector3 narrows the components to float for OpenTK. Tests should confirm that building from (3,4,12) gives X, Y, Z of 3, 4, 12, a Length of 13 and a HorzLength of 5. They should also confirm that AssignValues leaves StartPt unchanged.